Two diamond purchases are broken. Buying a bigger yard (one more hamster slot, 30 diamonds) from the hamster list opens a purchase window with no title or description, so players can't tell what they are paying for. Buying the pairing shortcut takes the diamonds but the pairing wait keeps running. The yard window should read "お庭を広げる", and the shortcut should finish pairing almost immediately.

In BuyDiamondButton's item table, the CatCapacity entry passes only the category, price, volume and the "pict_5" sprite. Every entry that gets text, such as Coin with "85" or StageStar with "802", passes a text id after the sprite. So the window probably has nothing to show for this item. I'll give it "97" and "98", which are probably the title and description ids. A test should open the window from CatSelectWindow's diamond button and check the title "お庭を広げる", the "x30" price, the diamond balance going down by 30, catCapacityBuy becoming 1, and the purchase being logged to the server.

For CouplingShortening, the purchase branch only does data.couplingFree += volume, which makes the next use cost money. Nothing touches the running wait. The remaining time lives on each entry of SaveData.instance.couplingCatList, so I'll set restTime to 0 on all of them. The normal per-frame countdown should then finish the pairing on the next frame. This way I don't duplicate the completion logic here. An empty list is harmless. A test should save a pairing, restart, buy the shortening, and check that the couplingCatList count drops.